When a popularity-change event action applies to several districts and the event ends early, only the last district processed has its incident popularity restored. The others stay at the modified value for the rest of the game, which skews incident generation. A second problem: when a per-district timed restore fires, it marks the whole action as set back, so a later early end skips districts that are still modified. Ending the event at any point should return every affected district to its base popularity exactly once, whether it is restored by its own timer or by the event ending.

Right now the action loops over the districts and calls ChangePopularity with modifierAmount for each one. When setNormalPopularityAfterEnd is set, it also starts a delayed coroutine per district that waits durationTime and then applies the negated amount. The fields incidentPopularitiesToChange and districtProbabilities keep only the last district, and the comments admit this: EndEventAction undoes just that district. The coroutine also sets popularitySetBack to true before restoring, so the first timer to finish makes EndEventAction return early even though other districts may still be modified.

The fix is to record every district change that still needs undoing. I will keep a list of pairs, each holding the popularities enumerable and its DistrictProbabilities, and add to it right after each ChangePopularity call in the loop. The delayed coroutine removes its own pair before restoring. If the pair is already gone, EndEventAction has undone that district, and the coroutine exits without applying the negation a second time. popularitySetBack becomes true only when the list is empty. EndEventAction walks the remaining pairs, negates each one, clears the list and sets the flag. I considered storing a single combined collection, or adding one flag per district next to the last-district fields. A list of pairs is simpler, and it keeps the district-to-popularities link that ChangePopularity needs. Removal uses KeyValuePair equality, which falls back to reference equality on the enumerable and on DistrictProbabilities. That works because the coroutine receives the same references that were added, assuming DistrictProbabilities does not override Equals in a surprising way. That still needs a look.

There are edge cases. Restores still rely on ModifierFunction being reversible by negation, and that stays unchanged. If the same district and popularities pair gets added twice, Remove takes out only one entry, which still gives one restore per application. An early end followed by a coroutine firing must now be a no-op, and that is the main double-undo risk. Entries are added even when setNormalPopularityAfterEnd is false, so EndEventAction still restores everything in that case.

Tests should cover several districts ending early, where every district returns to its base value. They should cover one timer firing and then an early end, where the rest are restored and the fired district is not touched again. And they should cover timers firing after an early end, with no further change.